When a lateral flow result view is shown in multi-result mode, the selected result replaces the one the view was built with, but the strip images and per-strip interpretations still come from the handler's single result. Users see strip details that do not match the selected result. The strip list and its visibility should follow the chosen result.

Today the constructor fills StripDetail from the handler's single Result. Init with MultiResult set then swaps Result for ResultHandler.MultiResult[ResultNumber] and leaves the strip list alone, as its doc comment says. The header data follows the new result, while the strips still show the earlier one. I rebuild the list inside the MultiResult branch, after the reassignment. I clear StripDetail first so nothing stale is left. I set StripDetailVisible from whether TestStrips is null. Then I add one StripInterpretation per strip, taking the image from TestStrips and the interpretation and its Name from the interpreted result's Interpretations at the same index.

This repeats the constructor's loop. A shared helper would be tidier, and I should check the constructor's logic matches exactly. Both casts assume the entry is both a LateralFlowTestResult and a LateralFlowTestInterpretedResult. The loop also assumes Interpretations has at least as many entries as TestStrips. A test should select an entry whose strips differ from the single Result and check StripDetail matches it, including the null-strips case, where the list ends up empty and StripDetailVisible is false. The doc comment needs updating too.